Two audio problems need fixing, each with a regression test. After a sound ducks the music, the music comes back at the global music setting instead of the volume its track was started with. Stopping a repeating sound does not keep it stopped. Separately, if a set loads while music is fading, later music changes stop working and the new track never starts. Each of these leaves the audio wrong for the player until something resets it.

In `AudioManager.DuckVolumeRoutine`, `previousVolume` is taken from `musicVolume`, which is the global music setting. When the duck ends, the routine calls `playMusic` with that value, so a track started at 0.8 comes back at a different level. The routine should probably restore `lastVolume`, which I expect holds the current track's volume. It also indexes `audioChannels[musicChannel]` without checking for -1, so I'll guard that read and reorder the closing check so the null test comes first. `StopSound` silences the channels but leaves the clip in `RepeatList`, so a repeating sound most likely restarts on its next cycle. I'll remove every entry for the clip before stopping it. For set loads, `Clear` calls `StopAllCoroutines`, which can kill a fade partway through and leave `inFade` or `stopFades` set. That probably blocks or swallows the next `playMusic`, so `Clear` should reset those flags, and `talk` too.

The first test plays Arcade at 0.8, ducks with ZapHit, and waits for the restore. It then checks that `currMusicVolume` is 0.8 and that the Arcade source volume equals 0.8 times `musicVolume`, to five decimal places. The same test starts ZapHit repeating with `random=1,1`, stops it, waits 0.6 seconds, and expects `FindClipForSound` to return -1. The second test starts a fade to Lounge, loads SunsetApartment at once, then asks for Arcade and expects it to be playing.